The test suite starts Host.dll and Server.dll processes from several places, and each place builds its own process settings: the dotnet command line, redirected streams, working directory and environment. The copies have already drifted; the server launcher does not redirect standard input, for example. I want one shared way to launch a built program, so that launch details live in one place and tests that spawn several players stay consistent.

In this multi-player test, each iteration builds a ProcessStartInfo for "dotnet exec" on Host.dll under AppContext.BaseDirectory. It redirects all three streams, disables shell execute, sets the working directory to StandIn.Settings.Root, and sets dataFolder, playerId, playerName, serverPort and socketPort one at a time. HostRun.Run does almost the same thing for a dll path it is given, and OwnServer does it a third time for Server.dll. I am pulling the launch out of Run into a HostRun.Start(dll, env) that takes a bare dll name, resolves it against Bin, applies the environment dictionary and returns the started Process.

Run still uses Start, but it now writes its serverPort/socketPort default into the env dictionary before starting the process. This loop passes those values itself, so the default does not affect it. Here I only swap the inline setup for a dictionary literal passed to Start and keep the output and error handlers unchanged. The player processes should still see the same variables and start in the same folder. A multi-player test that counts each host's "> " prompts should keep passing.